Extracting temp files in Slogan.View can fail outright when an entry's file name is something Windows cannot hold, such as a name with a colon like "a:b.txt". At present the path resolution throws, and the whole operation breaks instead of dealing with the one bad entry. Names that resolve outside the temp folder are already dropped quietly, and the caller skips them. Unrepresentable names should get the same treatment: leave out just that file and go on with the rest, so one bad name cannot stop the others from being handled.

ResolveTempFilePath makes the base directory a full path with exactly one trailing separator. It combines the base with the given name and calls Path.GetFullPath on the result. It accepts the result only if the result is longer than the base and starts with it, ignoring case. If not, it tries again using only Path.GetFileName of the name. If that also lands outside the folder, it returns null, and the caller treats null as "skip this file". That contract covers names that point outside the folder. It does not cover names that Path.GetFullPath or Path.GetFileName refuse to process at all.

On Windows, a name like "a:b.txt" or one holding invalid characters can make those calls throw, probably NotSupportedException or ArgumentException depending on the framework. Nothing in the method catches it, so the exception goes up through the caller. One odd entry then ends the whole run instead of being skipped.

I could pre-check the name with Path.GetInvalidFileNameChars or look for a colon myself. But which inputs throw differs between .NET versions and path forms, and I would be copying the framework's rules. Wrapping the existing body in a try and returning null from a catch maps any failure onto the result the caller already handles. The two containment checks and their comments stay as they are. I am catching Exception broadly on purpose, because anything that goes wrong while resolving the name should mean "skip", not a crash. The catch also covers Path.GetFullPath(baseDir). If the base is broken, every file is skipped instead of an error being raised. That is acceptable here, but it is worth keeping in mind. Callers should need no change, since null is already a valid return. I should still check that each call site really skips on null.

Tests should check these cases. "a:b.txt" returns null and does not throw. A name with an invalid path character returns null. "..\x.txt" still resolves to the same name inside the base folder. A plain name still resolves inside the folder. Null or empty names still return null. A sibling-prefix folder such as TempDirectoryX is still rejected.